The order migration code is hard to read because several names say something different from what they hold. One local called a "cart discount" actually holds WooCommerce's discount tax. Another called an "external order number" actually holds the payment transaction id. The prepared order line record also has a second property that only repeats its placeholder flag under a different name. Please give these the names of the WooCommerce fields they come from and drop the duplicate. Migrated orders must come out exactly as they do today.

The order migrator reads totals from the WooCommerce order JSON. The value it stores in `cartDiscount` comes from `WooFieldNames.DiscountTax`, not from any cart-level discount. It is used only in one place: it is added to `checkoutDiscount`, which is the discount total, to build `OrderSubTotalDiscountInclTax`. So the sum is really "discount excluding tax plus discount tax", and the name `cartDiscount` makes the line look like two separate discounts are being stacked. Someone reading it could easily "fix" it into a double-counting bug. I want the name to say what it is, so I'll call it `discountTax`.

The same problem exists with `externalOrderNumber`. It is read from `WooFieldNames.TransactionId` and used in two places. The first is the `PaymentMethodSystemName` rule: when `settings.PaymentMethodFromWooCommerce` is on and the value isn't blank, it is trimmed, prefixed with `WooCommerceMigrationDefaults.PaymentMethodPrefix` and capped at 400 characters. The second is the JSON blob written with the order, under the key `WooFieldNames.TransactionId`. Nothing treats it as an order number. It is the payment gateway's transaction id, so I'll rename it `transactionId`, which also matches the key it is serialized under.

The third item is on `PreparedItem`. The record carries `IsPlaceholder` as a positional parameter, and it also exposes `NotYetInBase`, a computed property that simply returns `IsPlaceholder`. Having two names for one flag means readers have to check that they really are the same. The unmatched-products counter in this file uses `NotYetInBase`. I'll switch that check to `IsPlaceholder` and reduce the record to its positional form without a body. I still need to search the rest of the project for other uses of `NotYetInBase`, because removing the property will break any caller I miss. The compiler will flag them, but I want to find them before building.

I considered keeping `NotYetInBase` as the public name and dropping `IsPlaceholder` instead. That doesn't work well: `IsPlaceholder` is the constructor parameter, so it is what every `new PreparedItem(...)` call sets. It also describes the actual mechanism, which is a placeholder product standing in for a missing one. Renaming the positional parameter would touch every construction site for no gain. I'm also not renaming the `WooFieldNames` constants or the settings. They already name the right fields, and the locals should follow them.

Edge cases are limited because this is purely a rename and the expressions themselves don't change. The blank check still uses `IsNullOrWhiteSpace` before the value is trimmed. The discount sum still adds the same two amounts before converting through `ToPrimaryAsync`. The bag counter still goes up by one per order that has any placeholder line, not by one per placeholder line.

A test should pin the behaviour that the renames could tempt someone to change. `OrderSubTotalDiscountInclTax` should equal the converted sum of discount_total and discount_tax. `PaymentMethodSystemName` should be the prefix plus the trimmed transaction id when the setting is on and the id is present, and the default system name when the id is blank. The stored JSON should carry the transaction id unchanged. Finally, the unmatched-products bag entry should go up once for an order with one or more placeholder lines and stay untouched otherwise.